The form code in the Dynamics.AX.Application.Forms namespace that pulls calculated overtime periods for an excuse request has trouble with the short type name MPCalculatedOvertimeForPeriod. Inside this namespace, that bare name probably resolves to, or clashes with, a different type than the application table. This breaks compilation, or risks binding the query to the wrong type. Sibling forms have the same problem with other table names. Every reference in this method needs to point at the application table, and the overtime period lookup for a request's lines must behave as before.

The method builds a join query. It declares a buffer of SDSExcuseRequestOvertimeLines filtered on RefExcuseRequest matching the current DRABETROExcuseRequest RecId, and joins it to an MPCalculatedOvertimeForPeriod buffer. It then adds three equality conditions joined with AND: the overtime period's Worker equals the request's Worker, its FromDate equals the line's FromDate, and its ToDate equals the line's ToDate. After that it loops with NextRec and collects period, name and month-name values into containers. Every mention of the overtime table (the local declaration, the constructor call, and the static field-id constants __k_Worker_ID, __k_FromDate_ID and __k_ToDate_ID) uses the bare name MPCalculatedOvertimeForPeriod.

The cause is name lookup. The class lives in Dynamics.AX.Application.Forms, and C# searches the enclosing namespace and the enclosing types before it reaches Dynamics.AX.Application. If something in the Forms namespace or the form class has the same simple name, that nearer symbol wins. That could be a form, a nested data source class, or another member. The table then stops being the target: the declaration, the `new`, and the `__k_*_ID` constant lookups bind to the wrong symbol or fail to resolve. I have not checked exactly which symbol collides, and I still need to confirm that before I am sure. The same pattern shows up for RALRANORWorkerOffer and the MP leave tables in other forms, so this probably has one shared cause.

I want to write global::Dynamics.AX.Application.MPCalculatedOvertimeForPeriod at every use site. One alternative is a using alias at the top of the file, but an alias has to avoid clashing with names already in scope, and it hides what is going on from the next reader. Another is the partly qualified Dynamics.AX.Application prefix, which some nearby lines already use for DRABETROExcuseRequest and SDSLeaveSetup. That form still starts lookup from the current scope, so it could break if a nested Dynamics identifier ever appears. The global:: prefix removes all doubt, and it matches how the sibling forms are being fixed.

I will leave the other tables in this method unqualified. SDSExcuseRequestOvertimeLines has no known conflict, and changing it too would widen the change for no reason. The query itself stays exactly the same: the same join, the same fields, the same operator codes (18 for equality, 13 for AND), and the same buffer passed to Where. The fix has to cover every single reference, including the static field-id constants, because missing even one still fails to compile or binds to the wrong type.

Other files have to change as well. These are the overtime period lookup form with its fillTmpDateTable method, the worker offer summary inquiry with its RALRANORWorkerOffer references, and the leave request form with setDefaultAnnualLeave and its MP leave tables. There are probably more forms in the same namespace that reference these tables by short name, and I should search the Forms namespace for each table name. In one sibling the `default(RALRANORWorkerOffer)` expression stays unqualified, and I still need to check whether that compiles there.

For verification, the first requirement is that the project compiles with the overtime table resolved to the application type. Beyond that, a test should set up an excuse request with overtime lines and matching calculated overtime periods for the same worker and dates. It should assert that the method returns the same periods, names and month names as before. Periods that belong to a different worker, or whose FromDate or ToDate does not match a line, must be excluded.